On Mono, if the serial line goes away during a continuous scan, the user gets no error. The scan should report the send failure ("发送数据时出错") as it would for any other failed send, so the user knows the device is gone.

On Mono the timer tick polls for input itself, because DataReceived never fires there. After taking sp with TryEnter, it evaluates isOpen && sp.BytesToRead > 0 before calling timeout(source, e). When the device vanishes, reading BytesToRead probably throws an IOException. That exception leaves the try before timeout runs. The finally still releases sp, but no send is attempted on any later tick, so the error path that shows the message is never reached. The exception also escapes the pool-thread handler, which needs a look for what it does to the process.

I will wrap only the BytesToRead check in a catch for System.IO.IOException and treat a failure as "nothing waiting". timeout still runs, its sends fail, and they report the error the normal way. I am not wrapping the whole block or closing the port here, because that would hide real failures from sp_DataReceived or timeout, and it would skip the reporting that already lives in the send path. I will also extend the comment.

The test should stop the module mid-scan and expect the message within a few seconds. After unchecking continuous scan, btnComCtrl should still be enabled.